The slot machine scene layouts register and wire up their five numbered reels through two ad hoc helpers, ReelsAt and AddReels. Each machine's file repeats the same path pattern in slightly different ways. I want one shared way to lay out numbered objects and fetch them in order, so each machine's map stays short and consistent.

Right now the hero machine's map registers the five reels under "rillManager/rills/rill" with AddReels, passing the reel type as a System.Type. It fills rillLines through ReelsAt<HeroRillLine>, which also sets each reel's rillLineIndex. The shared file already has a Reels helper that appends "rillLine" to the path, and a Pool helper that adds numbered effect objects, and they overlap with these. So the same idea, objects named path0 through path(n-1) carrying one behaviour, exists in several shapes. The DF machine even spells out its five Adds by hand.

I'm folding all of this into two generic helpers. Numbered<T> registers the objects, and FindNumbered<T> returns them in order, with an optional per-index action. Making the registration generic on T keeps the type in step with the one passed to FindNumbered. Here the call sites just switch to the new helpers. The path, the count of 5 and the index assignment stay as they are, and so does the comment about parent.parent.SendMessage. Every other machine using ReelsAt or AddReels needs the same switch, and that still needs checking across the project. A test should load the map and confirm that rillLines[i] is the component on "rillManager/rills/rill"+i and that its rillLineIndex equals i.